After the app has run once and saved its configuration and levels files to persistent storage in encrypted form, the next start fails to read them. The local-files check reports "[Check Local Files] Error loading local files". A second launch should read the saved data without error.

In the local-files check, the code loads the configuration file and then the levels file from DordaTo.JSON_PERSISTENT_FULL_PATH through ExternalDataController.LoadDataInPath, using only the path and the file name. It then passes the text straight to JsonReader.Deserialize. The saved copies are probably written encrypted, and this plain load probably returns the encrypted bytes as they are. Deserialize then throws, and the catch reports the error breadcrumb. That matches the new test, which checks that Levels.json is encrypted after a restart. The fix is to pass the existing third argument of LoadDataInPath as true on both reads so the data is decrypted. I assume that flag means decrypt, and I still need to check that in LoadDataInPath. Decoding inline here would duplicate logic the loader already owns.

Both files must change together. If only one is fixed, the other still throws and hits the same catch. I should also check whether any file saved before encryption was introduced could still be plaintext, and whether the flagged load copes with that. The test should boot, run, quit and start again, assert that Levels.json is encrypted, clear the breadcrumbs, boot again, and assert the error breadcrumb is absent.